The OpenVPN connector does not build against the adapter-type enum it now uses, whose members are spelled DCO and TAP. Its interface's Run also lacks the OpenVPN settings argument the class takes. It should build and still disable the right adapter when OpenVPN exits.

Run records which adapter kind is in use in _adapterType, picking Dco when ovpnSettings.UseDco is set and Tap otherwise. The exit handler reads that field to call either DisableTapAdapter or DisableDcoAdapter. The AdapterType now in scope is probably the shared one from the gRPC contract, and the interface also needs a using of that namespace for OvpnSettings. Its members are uppercase, DCO and TAP, so the old spellings no longer resolve. I could rename the enum members or add lower-case aliases. But that changes a shared contract that other callers, such as the ToAdapterType conversion on the system-service side, probably rely on. So I only update this file's references.

The interface's Run still has the old signature. It needs the OvpnSettings parameter before the optional cancellation token so the class satisfies it, and every caller of Run needs a look. The mapping must not change. UseDco true leads to DCO and DisableDcoAdapter on exit, false leads to TAP and DisableTapAdapter. A test should pin both paths and check that the other disable method is never called.